Several lambdas and Invoke overrides still take their tuple parameter under the generic name `tupledArg`. That name says nothing about what the tuple holds. In `Algorithm`'s collect over type-variable introductions it should have a meaningful name, so that readers can follow what each component is without tracing the tuple's type.

In `Algorithm`, `ListModule.Collect` is handed a converter lambda over `Tuple<TvType.TyVar, JudgementNode, ChoiceTree>`. The lambda's parameter is called `tupledArg`, and the body immediately splits it into `b`, `j` and `choice` before inspecting `j.Value.termCase`. Each element pairs a type variable with the judgement node and choice tree it comes from, so I'm calling the parameter `intro`. The same rename is going through the other places that still use `tupledArg`: `typeAndPriority` in the converter in `ChoiceCompatibility`, `binding` in `BindingShowFunc`, and `visit` in `SearchReachable` and its predicate.

Behaviour stays the same, because only the parameter name and its three `.Item` accesses change. I'm keeping the destructured locals `b`, `j` and `choice` as they are, so the rest of the body and the App branch stay untouched. A named-tuple or deconstruction rewrite would be a broader change than a naming cleanup needs. The parameter is a lambda-local name, so no callers depend on it. Existing tests for the collect should keep passing unchanged; building is the main check.